The auto-tracker settings window can't be reached or closed from elsewhere in the app the way other tracked windows can. Other code needs to find the open settings window and close it safely when needed, without having to await the close.

This helper class exposes most windows through getters that call GetWindowOfType, and it has an async CloseWindowSafeAsync. The doc comment on that method says a null window is a no-op and the close runs on the window's own dispatcher. The auto-tracker settings window is not exposed at all. I'm adding a settable static AutoTrackerSettingsView property instead of a GetWindowOfType getter. That is probably because the settings view is not discoverable the same way, or because several instances could exist. The settings view itself has to set the property when it opens and clear it when it closes. Otherwise the property will hold a stale reference, and that wiring still needs checking in the view.

I also want a synchronous CloseWindowSafe that fires off CloseWindowSafeAsync and discards the task. Callers in event handlers or non-async code can then close a window without awaiting. Because the task is discarded, any exception inside the async path would go unobserved, so I should probably confirm the async method handles its own errors. Tests should cover three things: a null window is a no-op, closing works from a non-UI thread, and the property is cleared after the settings window closes.